The qSpace incident list response reports a TotalIncidentCount that leaves out resolved incidents. The response returns a Resolved list, but the total does not match the lists the client receives. The total should count every incident state that is returned, so clients and dashboards show correct figures.

Right now the handler loads four descriptor lists through commonHelpers.LoadIncidentDescriptors: active, in review, resolved and archived. All four go into the response, but TotalIncidentCount only adds activeIncidents, inReviewIncidents and archivedIncidents. The comment above it even says the sum covers Active, InReview and Archived "only". So a space with resolved incidents reports a total lower than the number of items the client actually gets. That looks like an oversight. I see no intentional reason for it, since Resolved is a returned list like the others.

The fix is to add resolvedIncidents.Count to the sum and update the comment so it names all four lists. The comment says each list is already capped at 1000, so the total stays bounded by the caps and does not reflect a true database count. I keep that behaviour as it is. A test should seed incidents in each of the four states and check that TotalIncidentCount equals the sum of all four list sizes. That test should include a case with only resolved incidents.